A fresh game begins chapter 1 at stage 1, but every later chapter, whether reached by beating its boss or through boss mode, begins at stage 0. So a first chapter is one stage shorter than the rest, and its stage label reads one higher than it should: "Stage 1 /10" right after the prologue, where a new chapter reads "Stage 0 /10". The first chapter should start at stage 0 like every other chapter. The prologue should also still end with the boss time bar full, and the tests should describe this behaviour and drive it the way a player would.

In DataManager the field nStage is declared with a starting value of 1, while nChapter starts at 1. The new-chapter paths, after a boss dies and after boss mode, put the stage back to 0. A save that has never set the stage therefore starts one step further along than any other chapter. That is the whole asymmetry. The prologue hands over to chapter 1 with whatever the default is, so the label after closing the end popup reads "ko:Stage 1 /10" instead of "ko:Stage 0 /10".

The cleanest fix is to let nStage default to 0 and leave a short comment pointing at the two other places that reset it, so nobody puts the 1 back. I could instead make the prologue-close path set the stage explicitly. But the default would still be wrong for any other entry that relies on it, and the value would then be decided in two places. Changing the default is one line and matches what the chapter transitions already do.

The visible effect falls on the stage labels in the job tests. After the prologue the label becomes "Stage 0 /10". In the test where a played save starts, taps for a while and kills enemies, it becomes "Stage 2 /10" instead of 3. In the resume test it becomes "Stage 3 /10" instead of 4. The stage count itself runs the same way; only the starting point moves. The Played helper's comment should now say chapter 1 stage 0, since that helper sets only the prologue and boss-hide flags and so takes the default. The gameplay test that loads nStage 9 from its JSON does not use the default. Its tap count changes from "tap 2" to a plain "tap", probably because of how the runner or the chapter start now behaves. I still need to confirm that one tap is enough there before trusting it.

An edge case worth checking is the boss time slider during the prologue. With the stage starting lower, I want to be sure the prologue never starts the boss timer or drains the bar. So the prologue test should read EnemyManager.BossTimeSlider.value at the end and assert that it is still above 0.9. It should then check, as before, that the popup is active, that bPrologue is saved, that 30 speed potions are granted, and that the new label reads Stage 0. Splitting the output lets the float be parsed and the rest be compared exactly.

I also want to clean up the popup test. It calls PlayerManager.Onclick directly, which skips the input path a player actually uses. A real "tap" on the play area is the behaviour I mean to pin down: it closes the jewel popup over play but not the retry popup, which waits for its button. Its comment wrongly labels it Job 18, and it belongs under Job 3, the tapping job.

What the tests should fix in place: a fresh chapter 1 shows Stage 0 right after the prologue. Stage progress from a played save counts up from 0. A resumed save keeps its stage. The boss bar stays full through the prologue. A real tap closes only the jewel popup.